Favourite team ids are resolved from the old settings source, MainSettings.FavouriteTeams, split on semicolons. Favourites are now kept in the current settings store as a comma-separated string. Because of this, lookups miss what users have actually saved, and their favourite teams do not show up. GetFavouriteTeamsIds should read from the current store.

Today GetFavouriteTeamsIds ignores its favTeamsString parameter. It splits MainSettings.FavouriteTeams on ';', removes duplicate aliases, and passes them to GetListByAliasesAsync. The ids are then collected by walking the aliases rather than the query result, so they keep the saved order. The problem is the source: favourites are now kept in Settings.FavouriteTeamsString as comma-separated aliases, so this method reads stale or empty data. I switch the source and the separator together. Changing only one would turn a saved list into one long alias that never matches. Using the parameter instead is an obvious option. I keep the parameter unread and update the doc comment, because callers probably don't pass a consistent value, and that needs a check before relying on it.

Edge cases: an empty string yields one empty alias, which should match nothing. Duplicates are still dropped by Distinct. Other places that read or write MainSettings.FavouriteTeams probably need moving to the same store and separator, and I still need to check that. A test should save "A,B,A" and confirm it returns the ids for A and B, once each, in that order.